Renaming a labware type must never change what kind of type it is. Today the rename check is only exercised on user-created types, so nothing guarantees that renaming a built-in (default) type keeps it default and actually saves the new English well name. Extend the rename test to cover a default type, so a regression that drops or alters the kind is caught.

The current rename test builds both "A" and "B" through AddNewLabwareTypeInfoWithCheck with an empty collection. That proves a rename onto a name another type holds returns -2 and leaves shown[0] as "A", and that renaming to its own name returns 1. Both types are ordinary user types, though, so the test says nothing about whether an update through AddNewLabwareTypeInfoWithCheck keeps is_default_type. It also never reads the stored English name back. I only need to change this test; the BLL code stays as it is.

I'll seed "A" directly with AddLabwareTypeInfo, using a fixed id "d1", is_default_type = 1 and labware_type_status = 1. Then I take the shown collection from GetLabwareTypeListInfo(1) and still add "B" through the checked path. Because the id is known, I pass "d1" rather than shown[0].labwaretype_id. The -2 and 1 expectations stay as they are. The new assertion reloads GetLabwareTypeListInfo(1) and requires a Single() entry whose labware_well_name_en is "a2". The argument 1 probably selects default types, which is why "B" shouldn't appear, but I still need to check that. Single() fails if the rename drops the default flag or creates a duplicate. The Single() call likely needs System.Linq to be in scope.